When a door opens or closes, the only cells that shift are the ones next to it: for a doorway, the cell on each side of its wall, and for an entry module's outward door, only that module's own cells. The shift should instead take in every occupied cell, on every deck, in the Z layers the door stands in. Otherwise the rest of those layers stays still while a few cells move.

At the moment `ShifterCells` builds a small local set. For a `CrossDoor` it takes the door cell and the two cells offset by the face direction, keeping the ones that appear in `slots`. For an `OutwardDoor` it takes the cells whose `PlacedModuleInfo.Slot` matches, sorted by (Z, Y, X). The leaves shift through exactly those cells and nothing else. What I want is a layer cut: every occupied cell whose Z lies in the layers the door touches, across all decks.

I'll have each case only work out the set of Z values. For a cross door that is `d.Cell.Z` plus the Z of the neighbour across the face. When the face is horizontal in Z, both give the same layer, and the set collapses to one. For an outward door it is the Z values of the module's cells. After that I filter `slots.Keys` by membership in that set, with one shared (Z, Y, X) ordering, so both kinds of door give deterministic output. The default case still returns an empty list. Whatever consumes this list will now get far more cells, so the callers probably need a check for how they handle the larger set. The doc comment has to be updated to say this. A test should check that a cross door on a Z face returns both full layers, that cells on other decks in the same layer are included, that cells in other layers are left out, and that the result is sorted.